Reading a system option always needs an explicit string cast at the call site, even though every option we read is text. This clutters every caller and makes each read look like it might fail at runtime. Option reads should give back a string directly, without the cast.

Here, middleWareUrl and branchMiddleWareUrl are read with GlobalHelper._Global.GetSysOptionValue("MiddleWare", "") and ("MiddleWareOut", ""). Each result is cast with (string) and then checked with string.IsNullOrEmpty. The same cast appears at many call sites: Wechat, Invoice, KuaishouCoupon, IntegralPay, JingDong and the main UI. The JingDong code also casts JingDongHelper._JingDongHelper to JingDongHelper before calling GetDatabaseInfo. The casts add nothing, because option values are text. So I am probably going to make the accessor string-typed, and then drop the casts at every caller.

I will not replace the casts with ToString(). It would throw on a null result, where a cast passes null through, and the IsNullOrEmpty checks depend on null being handled. The default "" stays as it is. An empty or unset option must still fail the IsNullOrEmpty check, so the existing empty-address handling after it still runs.

I still need to look over the further callers so that every one of them compiles against the string-typed return. That includes the JingDong assignment to cmb_price_type.SelectedValue, which already has no cast. A test should confirm two things. An unset MiddleWare option still reaches the empty branch. A set value comes back unchanged.